Several scripts in the wizard, shop and match code use local names that mislead readers. A loop variable called "rpc" holds a Rewired player connecter, which is easy to confuse with Photon RPCs. A counter called "addedCoins" counts shop items. A MeshRenderer is named "smr", which suggests a skinned mesh renderer. The wizard's "not charging" state is a bare -1. There are also opaque names such as "check", "slotIDCD", "hInfo1", "aZs" and "AddSpellsToShopPart2". I want these renamed so they say what they hold or do, with no change in game behaviour.

Wizard.cs has several names that hide their meaning. chargingIndex starts at a bare -1 that means "no ability is charging". The keyboard detection loop walks RewiredPlayerConnecters with a variable called rpc. In networked code full of PhotonView.RPC calls, that name reads as a remote call. The DefendTheEye loss check keeps its result in a flag called check, which is really "every wizard is dead". AbilityDoneFireSprite takes slotIDCD, but it only passes that value on to abPopController.TriggerAbility as a slot. The status-effect filter names its cast result type. The player-colour loop calls a MeshRenderer smr. The same problems show up in the other scripts: hInfo1 in ShopUser's raycasts, aZs for a PlayerPun, and addedCoins counting shop items in a method named AddSpellsToShopPart2, which in fact picks the shop's spells.

My plan is pure renaming. I am not restructuring. connecter, allDead, slot, effect, meshRenderer, hit, pp, addedItems and PickSpellsForShop each describe what the value or method actually is. For the -1 I will introduce a named constant rather than an enum or nullable int. That keeps chargingIndex an int, so its public type and any serialized value stay as they are. The constant has to equal -1. Probably other code compares chargingIndex against a literal -1 or assigns -1 to reset it. I still need to search for those places and switch them to the constant, so the two forms can't drift apart.

Renames in C# are mostly safe, because any caller that binds to a parameter by name fails to compile. The risk is anything that reaches these members by string. AbilityDoneFireSprite might be an animation event or a SendMessage target. That binds to the method name, which I am keeping, so the parameter rename should not matter. PickSpellsForShop is called directly from the master-client branch. I still need to search for any Invoke or string reference to the old AddSpellsToShopPart2 name. The AddSpellToShop RPC itself stays untouched, and the index it sends still comes from allAvailableItems.IndexOf. chargingIndex is public, so inspector-serialized scenes keep the field name. Only the default expression changes, and its value stays the same.

Since behaviour should not change, the check is that everything compiles and that gameplay matches what we have now. A useful test would pin that a fresh Wizard's chargingIndex equals the no-charge constant and that the constant is -1. The DefendTheEye loss should still fire only when no wizard is alive. The shop should still fill to amountOfItemsInShop outside the tutorial, or to tutorialItems.Count in tutorial mode. Keyboard and mouse detection should still trigger only for RewiredID 0.